The report photo-note layout decides, in three separate places, whether a page's photo notes fill complete rows by testing against a bare literal 2. The rule behind it, two images per row, is not named anywhere. I want the images-per-row value defined once in this service and used by all three checks, so the rule is explicit and cannot drift between them. Page heights must stay exactly as they are now.

Today, in three places, the report service tests whether `reportPhotoNoteViewModel.PhotoNotes?.Count() % 2 == 0`. When that holds, it sets `Height` to the count times 100. The comments explain the rule: two images per 200-unit row, so six images give 600. The literal 2 is the per-row figure, but nothing says so. I'll replace it in all three checks with one class-level constant set to 2. It will be a compile-time constant, which keeps the checks identical to today. I'll check whether such a constant already exists before declaring one. This matches what the view models do with their page size and selection limits.

I'm leaving the `* 100` multiplier alone. It is really the row height divided by the per-row count. Deriving it is tempting, but that would touch arithmetic I'm not asked to change. It stays tied to two per row, and I'll note that it needs a look if the per-row figure ever changes. The odd-count branches and the `remainingRowsCount` trimming should keep their current behaviour. A null `PhotoNotes` makes the comparison false, as it does now.

A test should pin the resulting heights for counts 0, 2 and 6 (0, 200 and 600). It should also check that odd counts and null lists still take the same path as before.